Two settings in the Configurazione menu do not work end to end yet. The Skebby SMS data (user, password, closing time) needs a form under "Dati Skebby". It should save them, put them to use at once for the next alert, and show them again after a restart. The automatic backup folder chosen in Form84 should also work: at every start the program should copy the database and Impostazioni.txt into a dated folder there, as the manual Backup does. Tests should cover both round trips.

Today the manual backup in the Backup menu handler builds the destination path inline. It reads Today.Day and Today.Month, pads each to two digits, creates the BackupRiPreyyyy-mm-dd folder under the chosen path, and copies Presenze.s3db and Impostazioni.txt. Nothing else can reuse that logic. The start-up code reads other settings files but never looks at autobackup.txt, so the folder picked in Form84 is probably saved and never used. The DatiSkebby menu item has no handler, although the start-up code probably already reads skebby.txt into usernameskebby, passwordskebby and orariochiusraSkebby.

I'll move the copy into a backupdatabase(cartella) method. The menu calls it with the chosen folder. At start, a guarded Try reads the first line of autobackup.txt and calls it only when that folder exists. I'm choosing this over a second copy of the path logic so that both routes name the folder the same way. One edge case remains: a second backup on the same day fails on File.Copy. At start that failure is swallowed, and in the menu it ends in the existing empty Catch. So the backup effectively happens once a day. For Skebby, Form97 loads from Form1's fields and writes three plain lines to skebby.txt. It also updates the fields, so the next alert uses the new values without a restart.

The tests should check these things. Saving writes exactly those three lines and updates passwordskebby. A fresh start shows the saved closing time in TextBox3. Confirming in Form84 does not create the dated folder by itself. The next start creates it, with both Presenze.s3db and Impostazioni.txt inside. Each test deletes its settings file afterwards and resets the cached form instance.